The desired-state configurator fetches a workflow config bundle over HTTPS and retries on server errors, but it never disposes the HttpResponseMessage it gets back. Repeated fetches can hold connections and buffers longer than needed. The response should be released once the method is finished with it.

Right now the method builds the fetch URL from the device settings, workflow UUID and config bundle id. It then awaits a Polly policy that handles results with InternalServerError, GatewayTimeout or ServiceUnavailable, and assigns the final HttpResponseMessage to a plain local. Nothing disposes that message, so its content stream and the underlying connection are only released whenever the garbage collector gets to them. For an agent that polls configuration repeatedly, that is wasteful. HttpResponseMessage is IDisposable, so the simplest fix is a using declaration on the awaited result. It disposes at the end of the enclosing scope, after the code has read the body, and I don't need to re-indent the rest of the method.

I still need to check that nothing after this point returns the response itself, or a content stream tied to it, to a caller. That would break once it is disposed. Returning a string or a deserialized object read from it is fine. The intermediate responses that Polly discards between retries are a separate matter, and I'm not changing that here. A test should confirm that the fetched config is still parsed correctly after a successful call and after a retried call.